When I save a rover to a garage slot, the confirmation box always shows the same message, even when that first save buys the slot. A player can spend coins on the slot without the box mentioning a price. The box should name the price only when the save buys the slot.

Right now saveClick always passes TextPresets.GARAGE_SLOT_SAVE_MESSAGE to ask, whatever the slot's state. The slot is bought the first time a rover is saved to it, at the price GarageController hands in, and isBought already tracks that state. So the yes/no box can't tell apart an ordinary overwrite from a save that also buys the slot. The fix is to check isBought when building the prompt and use a separate buy message when the slot isn't owned yet. I'm adding a GARAGE_SLOT_BUY_MESSAGE key next to the existing garage keys in TextPresets.

Localized text for that key still needs to exist in the language data. Someone also needs to check whether ask or TextPresets can put the actual price into the message. Otherwise the buy text should speak generally about buying the slot. I'll update the class summary to say when the price is named. A test should confirm that an unbought slot shows the buy message and a bought slot shows the plain save message. It should also confirm that after a successful first save, the next save shows the plain message.